This mission script, the heroic food-gathering one, no longer builds against the current mission base class. Two calls use argument names that the helper methods do not take: the hidden HQ-loss objective and the per-frame objective HUD timer. The script should compile again and keep its intended behaviour: losing the HQs is handled silently, and the food progress shows on the HUD.

The constructor registers the HQ-loss check through AddHiddenObjective(Eval_DestroyPlayerHQs, Exec_DestroyHQs, hidden: true). The method name already says the objective is hidden, and it probably has no `hidden` parameter, so that named argument is what breaks the build. I'll drop it rather than switch to a general AddObjective overload with a visibility flag, because the dedicated method already states the intent. In Update, ShowObjectiveHUDTimer is called with `ShowBuildCost: true`, but the boolean the helper takes is named `overrideStarving`. The title (Mission_Objective_Survive), FoodGathered, and the _foodToGather - 100 and _foodToGather bounds stay as they are. I'm renaming the argument so the call binds, keeping the value true. I should still check in the helper what overrideStarving does, so I know the HUD behaves as intended for a food goal.

Other scripts and menu screens have the same kind of drift: named arguments, enum members and constructor parameters no longer match their definitions. So this is one piece of a wider signature cleanup. To check it, the project has to build. A quick playthrough should then show the food counter moving toward _foodToGather, and losing the HQs should still end the mission without a visible objective line.